When a label goes out in the BP printer command language, the horizontal and vertical offsets the user sets in the print settings have no effect. The page image always lands right at the margins. Users adjust those offsets to line the print up with pre-printed or black-mark stock, so BP-language printing should honour them the way users expect, shifting the image on the label.

BuildBPLanguagePage clears a canvas of page length by tape width at the job's DPI_X and DPI_Y. It then draws the page image into a rectangle whose origin is pad.Left times DPI_X and pad.Top times DPI_Y. Nothing in that origin reads CurrentSetting.HOffset or VOffset, which is why the offsets are ignored. I plan to add each offset to its padding term before the multiply. The offsets are in dots at CurrentSetting.Dpi, so dividing by Dpi turns them into the same units as the padding, and the existing DPI_X and DPI_Y factors then scale them to this printer's resolution.

The rectangle's width and height stay as they are, so the image moves rather than stretches. Any part pushed past the canvas edge is cropped. The 180-degree turn for PrintRotate 3 still runs after drawing, so an offset flips along with the label, which is probably right. I need to check the types: if HOffset and Dpi are both integers, the division truncates, and I would need a float cast. The doc comment should say the offsets are applied. A test should print on a BP108 (11.8 dots/mm) with non-zero offsets and confirm the content moves by the expected number of dots.